The lookup that matches an incoming number to an Outlook contact keeps its own list of phone fields and also checks empty ones. It should use the same non-empty phone list the main form uses, so both places agree.

Right now the lookup builds an inline array of ten contact phone properties, from MobileTelephoneNumber to RadioTelephoneNumber, and compares CleanPhone of each one against digits. Empty or null fields go through that comparison too. That probably risks a false match when digits comes out empty, or odd behaviour inside CleanPhone. The list also duplicates what frmMain.CountContactPhones already does. That helper fills a new string[10] with only the non-empty numbers and returns how many it wrote.

It is cleaner to reuse the helper than to add empty checks to the inline array. The helper is a private instance method that uses no form state, so I will make it public static and call it as frmMain.CountContactPhones. Its field order decides which number is checked first, but the first match sets Cont and IsNew, so the order probably does not change the outcome. I still need to check its field list against the ten used here. A test should show that a contact with empty fields is not matched on an empty number, and that every populated field can still produce a match.